The zip helper in CommonUtil stores the archive's target folder in a misspelled local, `diectoryNameNameStr`, and the config helpers have similar typos (`settring`, `retunVal`). These names make the utility code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the compression routine, the directory part of `zipedFilePath` goes into `diectoryNameNameStr`. The code appends a trailing backslash if the value lacks one, creates the folder when `Directory.Exists` returns false, and then sets up the `SevenZipCompressor` for Zip at high compression. The misspelling with its doubled "Name" is only a naming slip. I am renaming the variable to `directoryName` and leaving the logic exactly as it is. I am not folding it into something like `Directory.CreateDirectory(Path.GetDirectoryName(...))` because the aim here is readability, not restructuring. One quirk stays as it is: if `GetDirectoryName` returns null, `EndsWith` would still throw.

The same cleanup applies in the configuration helper. `settring` becomes `setting`, and `retunVal` becomes `returnVal` in both enumeration methods. These are local variables, so no callers need to change. I still want to search the project for other uses of the old spellings. The existing zip and config tests should pass unchanged, and that is enough to confirm behaviour is unchanged.